The play scene builds the launcher character and the aim line as bare objects. The shooting, win and lose work now needs an animator on the character so it can switch actions, and a dot prefab on the aim line so it can draw its points. Without these, the character can't animate and no aim dots appear.

In this scene-building code, EmitterController is created as a plain child of the logic object with nothing else on it. DrawLinePoint is created under play and handed straight to TouchManager. EmitterController is gaining action switching, and in Awake it looks up an Animator with GetComponentInChildren. It guards against null, so with no Animator the actions switch silently and nothing plays. Adding an Animator to the EmitterController's own game object works, because GetComponentInChildren also checks the object itself. I'd rather do that than build a separate child for the character.

DrawLinePoint instantiates linePointPrefab as it needs each dot. A null prefab would make Instantiate fail on the first aim. So I keep the DrawLinePoint in a local, give it a template built through Host.Template from a "LinePoint" object with a SpriteRenderer, and then assign it to TouchManager as before. A test should check that the emitter object has an Animator and that the line's prefab is set, has a SpriteRenderer, and can be instantiated.